The test helpers for building count + array members are scattered. ConnectionSuccessfulTests and SecurityIndicationTests each define a private copy, and ConnectionSuccessfulTests borrows a frame builder from ConnectionFailedTests. These helpers should live in one shared place that every record test can use. This ends the copy-paste and the odd dependency between test classes. The shared Records helper also has an unused U32 writer that can go.

Right now ConnectionFailedTests owns an internal static Frame that zeros a count + byte array, sets NumOfValidEntries and copies the bytes into semiDynamicArray. ConnectionSuccessfulTests calls it across classes. ConnectionSuccessfulTests also has private SetEntries and Element helpers. SecurityIndicationTests has SetOne, which merges both into one call for a single entry. All of them are thin wrappers over Records.Get, Set, SetAt and Zero, so the natural home is Records itself, as public statics beside SetAt. I'll move Frame, Element and SetEntries there unchanged in behaviour. Element takes its element type from the semiDynamicArray of the record's count + array member. SetEntries sets the count to the number of entries and writes them from index 0. Because these are boxed structs, it must write the array member back onto the record.

I won't keep a separate SetOne. SecurityIndicationTests can call SetEntries with one Element, which behaves the same: the count is 1 and slot 0 is filled. Every call site in the three test classes switches to the Records.* versions. U32 on the writer is probably unused now, but I should check for callers before dropping it. No new test is needed. The existing ConnectionFailed, ConnectionSuccessful and SecurityIndication tests should still pass with identical JSON, which shows the move kept behaviour.